Application_GetTextFile reads whatever file the Key points to, so a Key with ".." or similar segments can reach text files outside the resource folder. It should only return files that sit inside Context.ResourcePath, and return "UNAVAILABLE" for anything else.

Right now the method joins Context.ResourcePath, Key and ".txt". If that file exists, it reads it. Nothing checks where the joined path actually lands, so relative segments in Key can move the read outside the resource directory. I want to resolve the combined path with Path.GetFullPath first. Then I compare it against the resolved ResourcePath and only check for the file and read it when the resolved path starts with that root. I use a case-insensitive comparison so casing differences in the root don't reject valid keys. Anything that falls outside the root goes to the existing "UNAVAILABLE" branch, so callers see no new kind of result.

I could have filtered Key for ".." or separators instead, but resolving the full path also covers absolute or otherwise odd inputs without a list of bad patterns. The prefix test relies on how ResourcePath ends. Whether it always ends with a directory separator still needs a look, because a sibling folder that shares the prefix would otherwise pass. StringComparison probably needs a System using, which I expect is already there. Tests should cover three cases: a normal key returns the file text, a missing file returns "UNAVAILABLE", and a key that climbs out of the resource folder to an existing .txt returns "UNAVAILABLE".